Code across the project keeps calling the static `Array` search helpers with the array as the first argument, and it has no quick way to pick a random item from an array. Arrays should support `Find`, `FindAll`, `FindIndex`, `Exists` and `ConvertAll` as instance-style calls, like lists do. They should also offer a one-call random pick. This keeps call sites short and consistent with `List<T>`.

The extension class in the `System` namespace already holds array helpers such as `isContentEqual`, so new array conveniences belong there. Code that searches arrays today has to spell out `Array.Find(languages, …)` and similar calls. A `List<T>` gets `list.Find(pred)` for free. I'll add thin generic wrappers for `Exists`, `FindIndex`, `Find`, `FindAll` and `ConvertAll` that forward straight to the `Array` statics, so their behaviour is exactly the BCL's: null array throws, `Find` returns default(T) on no match, `FindIndex` returns -1.

I'll also add `Element`, which returns a random item using `UnityEngine.Random.Range(0, Length)`. The int overload of Range excludes the max, so every index is reachable. An empty array will throw IndexOutOfRange, and I'll leave that as the caller's concern rather than invent a default. Tests should check that each wrapper matches its `Array` counterpart on hit and miss, and that `Element` always returns a member and eventually covers all of them.